The supplier hire details service can list and create records, but there is no way to fetch one supplier hire record by its id or to save edits to an existing one. The edit screens need both: load a single record by its transaction id, then persist the changed fields. It should behave like the other C13001 detail services, which need the same ability.

Today this service class ends with a method that returns null when nothing matches. Nothing in it reads a single supplier hire record back as an entity or writes changes to a stored row. I plan two methods. The first loads the DataModel.C13001_SupplierHireDetails row through the unit of work's repository with GetByID(TransId) and maps it to C13001_SupplierHireDetailsEntity with a local AutoMapper configuration. It returns null when the row is missing. The second returns a bool. It refuses a null entity, loads the existing row by id, and maps the entity onto that row so the tracked instance is updated rather than a new one attached. Then it calls Update and Save. I keep the same shape as the loan opening, sold, ledger date, release and seized services so callers treat them alike. I build the mapper inline, as the other services appear to, rather than adding shared profiles.

Edge cases: an id with no matching row, and a null entity, both return false with no save. Mapping onto the loaded row copies every mapped property from the entity, so a null field in the entity probably overwrites the stored value. The first parameter of the update method is named CompanyId, but it is used as the record key. The service's interface probably needs both new signatures. Controllers probably need endpoints that call them. Tests should cover a round trip, a missing id giving null or false, and a null entity giving false.